When a user buys a Belverex subscription with a phone number that is already stored, the app asks them to confirm the number again. After they enter the OTP, nothing else happens: the subscription is never requested, and the purchase quietly dies. Once the number is confirmed, the Belverex subscription should go ahead, so that the user ends up subscribed.

Today `Show(TelecomType, string)` only prefills `inputPhoneNum` and throws away the telecom type. The comment says the server tells the telecom from the number alone. So when the OTP is accepted, the box hides, fires `FirePhoneVerifiedEvent`, and falls through to the profile handling, exactly like a plain phone login. Nothing ties that confirmation back to the purchase that opened the box. I'll keep the telecom in a nullable field. `Show(TelecomType, string)` sets it, and the plain `Show` reset clears it, so a later phone login doesn't inherit a stale value. After a verified OTP, if the field is Belverex, I show the busy indicator, call `PR_BelverexPayment.SubscribeFromWebsite` with the confirmed number, and return before the `Box_MyProfile` path.

The response should go through the same handler as the normal Belverex flow. That means `Box_BelverexPayment.callbackSubscription` has to become public, rather than a second callback copied here. The test should extend the stored-number case. After submitting the number and the OTP, it should see a second `/belverex/subscribe` request. It should also check that `Box_MyProfile` is not shown and that the account stays unpaid until the subscription is actually granted.